The test SMTP stub puts the same addresses into both the system admin list and the stay-import notification list. So no test can tell which list a mail was sent to, and a mix-up between the two would go unnoticed. Each list should have its own recipients.

Today the Smtp test helper's constructor takes an optional admins string, defaulting to admin1 and admin2, and writes that same value into both SystemAdminMails and SejourImportNotificationMails in ParamSystem. Because the two settings always hold the same value, a mail addressed from the wrong setting still lands on the expected recipients. I want the two lists to differ. The admin list keeps admin1 and admin2, and the import list gets its own address, import@example.com. I am dropping the parameter rather than adding a second one. One shared knob is what hid the problem, and fixed, distinct values keep every test on the same setup.

Any caller that passes a custom admins value will no longer compile. I still need to look for those callers and decide whether they really needed a different list, for example an empty one. Tests should pin down that the send methods in SendTests mail the admin addresses, and that stay-import notifications go only to the import address. Along the way, SendTests moves from checking a bare row count to checking for a specific stored row.